A weapon whose magic level exactly equals the required level is shown as magic, but its magic effect never triggers in GetMagicTagResult. Reaching the required level should be enough for the effect to fire, so that players are not misled by a magic weapon that never procs.

GetMagicTagResult gates the effect on two strict comparisons. The first is m_magicLevel greater than m_magic.GetLevelRequired(). The second, after fetching the WeaponMagicEffectData for the tag, is m_magicLevel greater than result.m_magicLevelRequired. The comment above it already admits the mismatch with IsMagic, which uses >=. A weapon sitting exactly on the threshold therefore counts as magic but returns nothing here. I am changing both comparisons to >=, not just the outer one. The per-effect check has the same off-by-one, and fixing only one would leave per-tag effects still failing at their exact level. The chance roll against Random.value stays as it is, and I am rewriting the comment to describe the new behaviour.

A test should set m_magicLevel equal to the magic's required level and to the effect's m_magicLevelRequired, force m_magicChance to 1, and expect a non-null result. It should also check that one level below either threshold still returns no effect.